When the DVR overlay's output view sits inside a scrolling container, turning the mouse wheel over its text scrolls the outer container instead of the output itself. Users cannot scroll through long output with the wheel. The wheel should scroll the output view directly.

The Output view's code-behind only calls InitializeComponent, so wheel handling is left to WPF defaults. When this view is nested in a parent that also scrolls, the parent probably gets the wheel before the inner ScrollViewer does, and the output never moves. To fix this I can handle PreviewMouseWheel on the view. It is a tunnelling event, so I see it before the parent's default handling. I move the named ScrollViewer with ScrollToVerticalOffset(VerticalOffset - e.Delta) and mark the event handled, which stops it reaching the parent.

Using the raw Delta means one notch scrolls by Delta device-independent pixels, not by the ScrollViewer's usual line steps. I accept that as simpler than calling LineUp and LineDown per notch. ScrollToVerticalOffset clamps at the top and bottom, so going past either end does nothing. It also means the parent will never take over at the ends. The XAML still needs PreviewMouseWheel wired to HandlePreviewMouseWheel, and a ScrollViewer named ScrollViewer. A test should check that the wheel moves the inner offset and leaves the parent's offset as it was.